In the backprojection loop that fills `map`, the per-pixel accumulator has an unclear name, `bud`, which says nothing about its role. It should get a name that shows it holds the running sum over projection angles. Readers of this reconstruction code then need not decode it. Behaviour must not change.

For each pixel whose scaled coordinates fall inside the measurement polygon, the code loops over the m projection angles. It interpolates a value with `Nearest1DSmooth` at x·cosφ + y·sinφ and adds it to a local double called `bud`. The total is then scaled by π/m, the angular step of the backprojection integral, and stored into `map[i, j]` times 10. The name `bud` is unclear. Everything else in the block already reads as the discrete backprojection integral, so the variable is the one obscure part.

I am renaming it to `sum` at its declaration, at the accumulation, at the π/m scaling and in the assignment to `map`. It is local to this block, so nothing outside needs touching. The arithmetic, the factor 10 and the comment tying it to InvertMap stay the same. Any existing reconstruction test should give identical map values.